The BundesligaService gRPC handlers carry some small style problems that make them harder to read. In GetVerein a local variable is named `Verein`, which is exactly the name of its type. GetSpieltagMitTabelle loads the season into a temporary `saison1` and then copies it into a second variable. GetMaxSaisonEndyear wraps an already-awaited result in `Task.FromResult` and awaits it again. Please tidy these up to normal C# conventions. Behaviour must not change: the same responses, the same NotFound errors and the same message texts.

In GetVerein the local holding the result of `_repo.GetClub(request.Id)` is named `Verein`, which collides visually with the type `Verein?`. Readers can't tell at a glance whether `Verein.Name` is an instance or a static access. Locals in C# are camelCase, so it becomes `verein`, and the null check and the response initializer use that name. In GetSpieltagMitTabelle the season is loaded into `saison1`, checked for null, and then assigned to a non-nullable `Saison saison`. After the throw on null, flow analysis already treats the nullable local as non-null. So I can name it `saison` directly and drop the copy. The rest of the method that reads `saison` keeps working because the name stays the same. I still need to look at those later uses to confirm nothing relied on the non-nullable declaration in a way that now produces a nullable warning.

GetMaxSaisonEndyear already awaits `_repo.GetMaxSaisonEndYear()`. Wrapping the response in `Task.FromResult` only to await it again adds an allocation and no meaning, since an async method returns its value wrapped anyway. Returning the object directly is the obvious fix. I'm not converting the method to non-async or returning the repository task with ContinueWith, because the plain async return is the clearest option.

None of this changes observable behaviour. The NotFound status codes and the message texts "Verein {id} nicht gefunden" and "Saison {end-1}/{end} nicht gefunden" stay exactly as they are. Existing tests, if any, should still pass. Useful checks are a missing club Id giving NotFound, a missing season end year giving NotFound with the "2023/2024"-style text, and the max end year being returned unchanged.